The DWG interop layer still uses opaque placeholder names for native smart-pointer types and helpers, such as NativeBlock028 for the database pointer. This makes the code hard to read and maintain. These should become descriptive names, like OdDbDatabasePtr, with no change in behaviour.

In this file, both CADDrawing_DWG constructors allocate an 8-byte block with Module1.@new(8ul). They cast it to NativeBlock028*, pass it to Module1.ReadFile or Module1.CreateDatabase, and wrap the result in a DatabaseHandle. NativeBlock028 is really the smart pointer to an OdDbDatabase: GetDatabase and ReadDatabaseRef dereference it as OdDbDatabase*. So I am renaming the type OdDbDatabasePtr everywhere it appears. That means DatabaseHandle's field, constructor and ReleasePointer local, plus AssignDatabaseRef, ClearDatabaseRef, GetDatabase, ReadDatabaseRef and DeleteNativeBlock028, which becomes DeleteOdDbDatabasePtr. I am also renaming the related placeholders in the same way, for example NativeBlock066 to OdDbObjectPtr and NativeBlock068 to OdDbObjectIteratorPtr.

I am only changing the names, not using a `using` alias, because aliases would keep the unclear name in circulation. The allocation size of 8 bytes and the control flow stay exactly as they are. The remaining risk is a missed reference somewhere else, which would simply fail to compile. A build plus the existing open-file and create-database paths should confirm that behaviour has not changed.